The plugins (local package export, external editors, the code editor's language server support, the start screen) do their path handling through a helper class whose name, RalvoVel, says nothing about what it does. Readers can't tell it is a file-path utility, and it sits apart from the file API the rest of the IDE uses. I want every one of these call sites to go through the IDE's standard file-path helper instead, with identical results: the same file names, directories, combined paths and invalid-character lists.

Today every path operation in these plugins, apart from one direct Path call in the language server rename handler, is a static call on RalvoVel: GetFileName, GetFileNameWithoutExtension, GetDirectoryName, Combine with two or three parts, and GetInvalidFileNameChars. It is unclear why the class has that name. It makes code like the local package exporter's project-folder logic harder to follow, because nothing marks these calls as path manipulation. The fix is to route them all through FileAPIPath, which exposes the same method names. I'm using that rather than System.IO's Path. The code already calls Path directly in one spot in the language server rename handler, but going through the file API layer keeps the plugins consistent with the IDE's own path abstraction.

Because the method names line up, each edit is a straight replacement of the class name. The real risk is behavioural drift. I still need to check that FileAPIPath's Combine accepts three segments, as the Spine project path and images directory need. I also need to check that GetFileName and GetDirectoryName treat separators and trailing slashes the same way. The exporter depends on this for its "folders/" prefix check on GMFolder paths, for its duplicate-name count over existing folders, and for building "Dir/Pack/Pack.yyp" from either a .yyp or a bare name. The start screen and exporter both feed GetInvalidFileNameChars into name sanitising, so that set must match, or names that were accepted before will be rejected, or the reverse.

Other plugins beyond these four probably use the old class as well. A project-wide search is needed so none are left behind. Tests should pin down a few things: the exporter's project directory and .yyp filename for inputs with and without the extension, the Spine project and atlas paths, the language server's version-file and template paths, and the invalid-character list used for new project names.